The Web API V1 controllers in the Brands and Catalog projects mix in ASP.NET Core MVC types. They import Microsoft.AspNetCore.Mvc and return IActionResult. Everything else about them is classic ASP.NET Web API: [FromUri] binding, [ResponseType], a BaseApiController-style base, and ExecuteAsync helpers. The controllers should line up with the Web API pipeline they actually run on, so that they compile and their results flow through it properly.

In the brand product lines controller, GetCollectionAsync and GetAsync are declared to return Task<IActionResult> and pull in Microsoft.AspNetCore.Mvc. Each body just awaits ExecuteAsync with a mapper, a brandService method and a parameter bound through [FromUri]. [FromUri] and [ResponseType] are Web API constructs, and ExecuteAsync probably comes from the shared Jalnotec.Core.WebApi base. That means the helper most likely yields IHttpActionResult, and the AspNetCore signature is out of step with it. The mismatch comes from the stray using, which also makes names like HttpGet and Route resolve ambiguously or against the wrong framework.

The fix is to drop the AspNetCore using and declare both actions as Task<IHttpActionResult>. I keep the bodies, route names and attributes as they are. I'd rather not wrap or convert results to keep IActionResult, because the base helpers and attributes already speak Web API. The same change is needed in the brands, brand categories, categories, warehouses and VMI notes controllers. That includes the synchronous GetFeederData actions and the unused Microsoft.AspNetCore.Authorization import. Any remaining Authorize attributes there still need a check to confirm they resolve against Web API. A test should call these actions through the Web API pipeline and confirm the route names still resolve and the response model types stay the same.